The method that rebuilds the tray context menu keeps the last designer item, Close, in a local named `item2`. That name says nothing about what it holds, so readers have to trace the indexing to understand it. The local should have a clear name, and the menu's behavior should not change.

Right now the rebuild code takes the last entry of `houstonContexMenu.Items` (index `Count - 1`) into a local called `item2`. It then clears the items, adds the add-on list, adds a separator, and re-adds that saved item at the end. The comment above already says the item is Close, but the variable name doesn't. Someone reading the final `Items.Add(item2)` has to look back to learn what is being appended. Renaming it to `closeItem` makes the intent match the comment.

This is a pure rename of a local inside one method, so nothing outside it is affected. The item is still read before `Clear()`, which is the ordering that matters. The resulting menu stays the same: add-ons, then a separator, then Close. The menu-name typo `houstonContexMenu` probably appears in designer code, so I'm leaving it alone. Behavior doesn't change, so no new test is needed beyond confirming the build still passes.